On the home screen, an expandable row's cell does not follow its item. If code sets IsExpanded or replaces NavigationItemList on the row, the bound cell never sees the new value. Property bindings on this row should update the cell like its other properties do, so that expanding a row or swapping its children shows up on screen.

The class notifies most properties through the inherited SetProperty. NavigationItemList and IsExpanded instead call a private OnPropertyChanged that raises a PropertyChanged event the class declares itself. That field-like event probably hides the base class's event. The binding engine subscribes through the base notification interface, so these raises probably reach no one, and the null check then turns them into a silent no-op. The fix is to delete both the local event and the local OnPropertyChanged. The two setters then resolve to the inherited OnPropertyChanged and raise on the event the bindings listen to. Keeping the local event and forwarding it to the base would leave two events of the same name, which is the trap that caused this. Converting those setters to SetProperty would change behaviour, since they currently notify on every assignment and assigning child items always swaps the icon to the down chevron. I'll keep that and update the header comment.

Whether the base OnPropertyChanged is accessible and takes a name still needs a check. A test should build the home ListView's cell from its ItemTemplate and bind it to the first row. It should then set IsExpanded and assign a new list, and assert that the cell's IsExpanded and NavigationItemList follow.